The Sproti test files each carry their own copies of the same small chores: spawning a prefab by name, having the player use an object, taking a built piece down, wiping the player's learned recipes and inventory after a test, and reading which face texture Sproti currently shows. The copies drift apart and make every test longer than what it actually checks. I want these chores done one way, in the shared test support, so each test reads as the scenario it describes. What the tests assert and how the game behaves in them must stay exactly the same.

In this file the freed-Sproti tests do their own plumbing. Nests and the second player come from Object.Instantiate of ZNetScene.instance.GetPrefab. A press on the freed Sproti is Assert.True of player.Interact. The tree is removed through its WearNTear. Each test ends by calling RecipeUnlock.Forget and emptying the player's inventory. AssertLine builds a MaterialPropertyBlock, finds the body renderer under "Visual/Rig/Model/" plus SprotiFace.BodyPart, and compares the _MainTex name against "Sproti2_Wood_" plus the face. The other test files repeat much the same work under their own private names, such as Spawn, Open, Put, Thought, Inside, Body, Face, PlaceNursery and GiveCultivator.

The cause is that the shared Game class never offered these steps, so each file wrote its own. I am adding them to Game: Spawn, Use, TakeDown, ClearPlayer, FaceTexture, ThoughtOf, IsInsideTree and the rest. Then every file calls the same code. PlaceTree itself now spawns its workbench through Spawn. I prefer this to lifting one file's private helpers into a base class, because Game is already the static entry point that every test reaches through Game.Player, Game.Seconds and Game.NewSite.

Frame timing is the subtle part. The "Use skips only the line shown" check depends on two presses landing before the next frame, so Game.Use must not advance a frame. It should probably also keep the assertion that the interaction succeeded, as the old Assert.True did; I need to confirm the helper does. TakeDown has two callers with different needs. In the move-in test, removal was followed by one frame before checking that the chat text is gone "at once", so the default form should remove and then step one frame. At the end of the other test, the old code removed the tree with no frame after it, so that call passes 0 frames to keep its behaviour. FaceTexture has to read the property block exactly as AssertLine did, because the face is set per renderer and not on the shared material. ClearPlayer must do both things the old teardown did, forgetting the recipes and removing everything from the inventory, or knowledge leaks into the next test through RecipeUnlock state.

Beyond this file, the sibling test files swap their private helpers for the Game versions, and the Game file gains the new members along with helpers like PlaceTreeWithSproti and PlaceNursery. Any private helper left unused afterwards should be deleted so the duplication does not come back.

The check is that the suite passes unchanged. The freed-Sproti dialogue lines and faces, the two-presses-one-skip behaviour, the immediate end of the move-in scene when the tree goes, and the nursery staying unknown all still hold. The other player's knowledge must still be read from his ZDO. A test that runs after one that cleans up should start with no recipes known and an empty inventory.